The task counter that the server agent waits on before shutting down can end up in the wrong state under concurrency. Its zero event can stay reset when the count is zero, so the wait hangs. Or it can be set while a task still runs, so the agent is released too early. The event should always match the count.

Today Increment and Decrement change m_nRefCount with Interlocked, then call Reset or Set on m_ZeroEvent as a separate step. The count change is atomic, but the pair is not. If one thread takes the count from 0 to 1 and another takes it from 1 back to 0 before the first calls Reset, the Set happens first and the late Reset leaves the event reset at zero. A waiter then blocks forever. The mirror case also exists. A Decrement reaches 0, an Increment slips in and resets, and then the stale Set releases a waiter while a task is still counted. That is exactly what the wait is meant to prevent.

I lock around each count change together with its Reset or Set, so the transitions apply in the same order as the counts. Locking on m_ZeroEvent avoids adding a field. I still need to check that nothing else locks on that event. I keep Interlocked, although it is redundant inside the lock, in case the count is read elsewhere without the lock. Negative counts behave as before: only the 0→1 and 1→0 transitions touch the event. A test should run many concurrent Increment/Decrement pairs and then assert that the count is zero and that waiting on the event returns.